Friends and their towns misbehave once a player has logged in with Facebook. Clicking a friend whose town is unknown or still loading puts the raw text key on screen instead of a readable message. When a visit to a friend's town fails to load, the error dialog's Home button sends the player home, but the friend's town is left behind in the scene. Both should behave properly: a readable message on the icon, and after a failed visit the player is back in their own loaded town with the friend's town gone. The Facebook login, friends bar and Facebook quests also need regression tests.

Two faults sit outside the test file. In FriendsIcon's click handling, a friend whose status is Unknown or Unavailable makes SoaringText.instance.Init receive the literal "friendUnavailable". WaitingForResponse does the same with "friendLoading". The soaring label therefore shows the key itself. Every other user-facing string nearby goes through localization, for example "friendError".Localize() in Players. So both calls should wrap the key in Language.Get and leave the branching and the trailing RefreshStatus alone.

The second fault is in Players. When the town being visited is not Loaded, the code queues a UIDialog with "Error", "friendError" and a "Home" button, sets player to null and calls ReturnHome. Nothing ever marks that half-built town for unloading. Once the reference is nulled, its objects probably stay in the hierarchy under the friend's name. I want to add the player to playersToUnload before nulling the reference. I could destroy the town on the spot instead, but the class already keeps playersToUnload. Putting the town there sends it through the same teardown path a normal visit uses and avoids a second way of cleaning up. Where that list is drained still needs a look, to confirm it runs after ReturnHome in this path.

Tests come next. The fixture's Forget resets static state between runs, and social state is static too: SocialManager.friends, SocialManager.player and the Facebook login. If one test logs in, the next test would start logged in with friends already present. So Forget has to clear the friends list, null the player and call FB.LogOut alongside the existing tutorial and QuestDatabase resets. Both tests boot with a facebook.json for a local user, Ann, whose friend list is left open in a shared constant so each test can close it with its own extra friends.

The first test pins the friends flow. Before login the friends bar lists only "James Salevan", the bot. Logging in through the Facebook button and the first quest sets facebookLoggedIn and names the player "Ann Local". The bar then reads James and Bob. Clicking Bob's visit button directly on the second icon must put "This friend's town can't be visited yet." in the soaring label, which fails while the key is passed raw. Clicking the visit button by path probably hits the first icon, James. That visit fails offline and must show "Your friend's town could not be loaded.". Pressing the dialog's first button has to close it, leave no Group/James Salevan, keep Player.Active the same object as the home player, keep it Loaded, and still show 500 coins.

The second test pins the Facebook quests. The forum quest clicked before login gives nothing. The login quest's gift window is titled "Log in with Facebook" and pays 5 gems, then shows Done and does not pay twice. The forum then brings the total to 8. The friends quest, titled "Have 3 friends in the game", is satisfied by James, Bob and Cid and brings it to 18. After that the Facebook button is hidden.

One edge is persistence. After Restart, UISuperFriendly.QuestStage must be 3 and the gem count still 18 above the start, so the stage is saved and the rewards are not paid again on load. I count gems relative to the starting value rather than an absolute number, so the test does not depend on the starting balance.